The client watches for a "plchanged.txt" signal file next to its own executable. When it runs from a different folder than the configurator or updater, for example an "Update" or "Configurator" subfolder, the signal is written somewhere else and playlist changes go unnoticed. All components should agree on one shared location for this marker.

Right now plChangeFile is built from AppDomain.CurrentDomain.BaseDirectory, so each process resolves it relative to wherever its own binaries live. Settings already avoid this problem by going through LocalDatabase.InstallationRoot. That property maps an "Update" subfolder back to its parent, and I am extending it to treat "Configurator" the same way, so a configurator in its own subfolder also resolves to the shared root. If the marker stays tied to BaseDirectory, the writer and the watcher can end up looking at different folders. I will build plChangeFile from InstallationRoot instead, and I am moving the configurator's stop.txt there at the same time.

changeFile still uses BaseDirectory. Whoever writes it probably has the same mismatch, so it needs a look. Any other place that writes or reads plchanged.txt must also switch to InstallationRoot, or the two sides will still miss each other. A test should run from a "Configurator" or "Update" base directory and check that the path resolves to the parent folder. It should also check that a normal directory name leaves the base directory unchanged.